The hot link object type MasterPersonalTool is being retired, and the hot link menu code still depends on it. Three kinds of link use it today: the master-tool home-location default, the administration permission check, and the jump-link expansion that lists master personal tools. These need to move to the remaining object types so they keep working. Separately, "Tools tab" entries built from a device location or a tool currently carry the tool's own ID. The tab probably expects the master tool ID, as the maintenance sub-tab entries already do. These entries should open the correct master tool.

The hot link menu code switches on HotLinkObjectTypes in three places, and each one has a MasterPersonalTool branch. The home-location option gives that type the service caller location by calling SetHomeLocation(1). The jump-link permission check sets administration = true for it, where other types replace the default Update_master_tool_update_master permission. The further-items builder has a branch that loads a master tool by primary key and lists it. The enum is losing MasterPersonalTool = 12, so every one of these branches has to be remapped or the code will no longer compile.

The comment on the home-location case already says that master tools should always get the service caller location. That branch therefore belongs under HotLinkObjectTypes.MasterTool. The permission branch and the expansion branch are different: setting administration and loading a master tool by ID both describe a maintenance-style link. I am moving both to HotLinkObjectTypes.ToolMaintenance. The comment above the permission switch names the object types that have no case of their own, and it still mentions MasterPersonalTool. I will update it so it lists ToolMaintenance and MasterTool. I am not folding everything into MasterTool, because that would change the permission result for master tool links. Today those links fall through to the update-master permission, and they should keep doing so.

The second problem is the ToolsTab targets. When a device location is expanded, the code builds the ToolsTab item from deviceToolId. A few lines later it looks up the master tool anyway, in order to build the ToolsTabMaintenanceSubTab item. The tool-display branch has the same shape: it passes toolDisplay.Tool.ID to ToolsTab but toolDisplay.MasterTool.Id to the maintenance sub-tab. Both items point at the same tab family, so passing two different kinds of ID is very likely the bug. I will look the master tool up once, before building either item, and pass masterTool.Id to both. For the tool display I will use toolDisplay.MasterTool.Id.

There is an edge case in the device path. masterTool is dereferenced without a null check, and the existing code already assumed GetByToolId returns a value when it read PartNumber. Moving the lookup earlier does not change that assumption. It only means a missing master tool would now fail before either item is added instead of between them, which is worth a separate look.

Removing the enum value also needs a search of the whole solution for other uses of MasterPersonalTool. Any serialized data or database rows that hold the integer 12 should be checked too, since those would no longer map to a named value. Whatever produced hot links with that type now has to produce MasterTool or ToolMaintenance instead.

Tests should pin down four things. A MasterTool link gets home location 1. A ToolMaintenance jump link sets administration rather than changing the permission. A MasterTool jump link still requires Update_master_tool_update_master. Finally, the ToolsTab items produced from a device location and from a tool display carry the master tool ID, the same ID as the matching maintenance sub-tab item.